When a host lookup fails, the error passed to onError from WebRequest.Get carries whatever wording the platform gives, which differs between systems. The game's callers look for "No such host is known" to recognise an offline or unreachable server. That wording should be the same on every platform.

Right now the catch block in Get hands the caught exception to onError unchanged, via the _completed queue. A DNS failure comes up as an HttpRequestException, and its message comes from the runtime and the OS, so it varies by platform. Callers that match on the text "No such host is known" probably only work where the OS happens to use that wording. I want to check those callers so I'm sure they read the message and not the exception type.

I'd rather classify the failure by HttpRequestError.NameResolutionError than match on message text, because that enum value is the same everywhere. For that case only, I wrap the original in a new Exception whose message starts with "No such host is known" and adds uri.Host. Keeping the original as the inner exception preserves the detail. Every other failure, including other HttpRequestException kinds, still passes through unchanged. The doc comment needs to state this behaviour. A test should use a host that can't resolve and assert the message prefix, the host in the message, and the inner exception. It should also check that a non-DNS failure arrives as the original exception.